The color-scheme type taken by ribbon item painting methods has an opaque, meaningless name, JNSDF. Anyone writing or reading a custom ribbon item's Paint override can't tell what that parameter is. It should carry a clear, descriptive name across the public Paint API.

This item's Paint override takes a JNSDF as its colorScheme argument. Paint then draws a background only while the item is hot or selected, and uses the disabled background for a disabled command. The same unclear type appears in every Paint override across the ribbon items. It also appears in internal helpers such as DrawButtonBackground, DrawArrow, PaintNormalTab and PaintSelectedTab. The name says nothing about what the object holds, and because Paint is public and overridable, that name leaks to anyone extending the ribbon. Only renaming the type fixes this. A comment or alias leaves the public signature unreadable.

I'm renaming the type to RibbonColors and updating this override's signature to match. An override has to match its base declaration exactly, so the base Paint and every other override must change together, along with private helpers that pass the scheme along. The body of this method stays as it is. Other callers, such as the VisualStyleHelper.FillItem and JNSBY.e overloads, probably need a look too. A build that compiles cleanly with no JNSDF references left is the main check. A quick paint test on a hot, a selected and a disabled item confirms rendering is unchanged.